The settings window does not do its job. Moving the text size slider changes only the number beside it, and picking another font set leaves the story text as it was: the next section still lays out in the same font at a fixed size, with the same line height. Pressing "Close settings" sends its notifications, but nothing in the scenes listens, so the widgets stay on screen and a dragged window is never put back. The chosen size and font set should reach the next page layout, closing should hide the settings, and the window should then return to its place.

Today the text size slider is a plain BBSliderWithValueLabel. It maps its 0–1 UISlider position onto a range, and the existing test pins that 25.5 shows as 0.5 and that 0 shows as "1". Nothing reads that value afterwards. BBMasterLayout builds each word from a prefab and sets only the label text. BBLayoutItem measures width as text length times a fixed characterWidth of 12, and BBLinePool.lineHeight is a fixed 36. The font controller's current font and size never reach layout. The close button posts BBCloseSettingsNotification and BBResetDragPositionNotification, but the only observer is the test's Receiver, so nothing happens in the game.

I want BBFontController to be the one place that holds the size. The scene sets currentFontSize to 24 in addMenuServices. A BBTextSizeSlider subclass reads that size in Start as its initial value and writes sliderValue back to the controller in sliderValueDidChange. I could post a notification from the slider and have layout listen, but layout already runs per section, so reading the controller when each item is created is simpler. That also means a change applies from the next section laid out, not to the page on screen. Layout items therefore get fontSize from the controller, width becomes length times fontSize over 2, which matches the old 12 at 24, and labels get regularTextFont(). lineHeight becomes a getter of currentFontSize times a lineSpacing of 1.5, which keeps 36 at 24. This way existing page counts at the default size should not move.

For closing, a BBSettingsWindow component goes on a "SettingsWindow" parent in both the menu scene and the game page. The language buttons, the slider and its label, the title and the close button are children in the menu, and the bookmark list is a child on the game page. On the close notification the window deactivates its children. On the drag-reset notification it restores the localPosition it recorded in Start. Recording the position in Start, not in Awake or at build time, should capture wherever the scene placed it. The slider's Start also depends on currentFontSize already being set, which addMenuServices handles.

Edge cases: a slider value of 0 must give size 1 and the label "1", and the default 24 must put the slider at 23/49. Deactivating children means Host.find("English") should return null afterwards. The drag reset arrives later than the close, so the position must stay where it was dragged immediately after the click and be restored only after the delay runs. The Receiver helper in the tests loses its close/drag handlers, since the window is now the observer.

Tests should pin the end-to-end path. Playing at defaults shows "(page 1 of 1, classic 24)". Going back to the main menu, moving the slider to 1 and incrementing the font set index then gives "(page 1 of 3, modern 50)". The settings test should check the initial label and slider position, that 0 sets the controller's size to 1, that closing hides the widgets and the "Close settings" text, and that the window snaps back only after Engine.Run(1.2f).